The window-placement code that sizes the player onto the chosen monitor is hard to read. It passes a bare -1 to the display-settings query, so a reader cannot tell that it means "current mode". Every coordinate and size is divided by a scaling factor wrapped in an extra cast. Please tidy this so the intent is obvious. Placement in both full-screen and windowed modes should behave as it does today.

Right now the code fills a DEVMODE for the current screen by calling EnumDisplaySettings with -1 as the mode index. Then, in screen_mode 1, it sets Left, Top, Width and Height from the monitor's position and pixel size. Otherwise it offsets from the monitor origin by the configured screen_position values and uses screen_size_width/height. In both branches each value is divided by (float)(scaling / 100f). The -1 is the Win32 sentinel for the current settings, but nothing in the call says so.

I'll give the sentinel a name, ENUM_CURRENT_SETTINGS, next to the other interop declarations and pass that instead. I'm naming it rather than adding a comment because a constant matches how the DEVMODE interop is usually written and can be reused. I'll also drop the outer (float) cast. Dividing by 100f already produces a float if scaling is an int or float, so in those cases the cast does nothing. I still need to check the type of scaling. If it is a double, removing the cast keeps the divisor in double rather than narrowing it, which can only make the result slightly more precise, because WPF's Left and Width are doubles anyway.

The same cleanup runs through the block-building code elsewhere. There, dynamic temporaries for Tag and Margin and single-use Thickness locals get inlined. That is purely stylistic.

Nothing functional should move. A manual check on a scaled display, in both screen modes and on a secondary monitor, should show the window landing exactly where it does now.